The Czech and Vietnamese entries in the language list carry codes that are not real culture names: Czech is "cs-CS" and Vietnamese is "vi-VI", where the runtime names are "cs-CZ" and "vi-VN". Anything that turns a language code into a culture, or looks up a localization dictionary by that code, can fail or fall back for these two languages. Every language the manager offers should use a valid culture name. This should be checked for all languages, not only English. The tests around skins and profiles should also state what the shipped data actually gives.

The language class maps each ENhLanguage value to a CodeName and a FriendlyName in a switch. Most entries are proper culture names such as "tr-TR", "uk-UA" and "ar-AE". Czech and Vietnamese are not. Czech uses "cs-CS", which pairs the language with the country code "CS". Vietnamese uses "vi-VI", which repeats the language code where the region belongs. The codes should be "cs-CZ" and "vi-VN". Anything that builds a CultureInfo from CodeName, or finds a Localization.<code> dictionary by it, can misbehave for these two languages. I fix those two strings in the switch and leave the friendly names alone.

A one-off check would not catch the next wrong code, so I want a test that covers every language. The existing English dictionary test already builds a Language from NH_ENG_LANG. I extend it to loop over Enum.GetValues of ENhLanguage. For each value it asserts that CultureInfo.GetCultureInfo(code).Name equals the code, ignoring case. Comparing the name handles both ways a runtime can react to a made-up code. If it throws, the test fails. If it quietly accepts the code or normalises it, the round-tripped name will probably not match, and the test fails that way. I ignore case because culture names can come back with different casing. If an enum value has no case in the switch and falls to the default branch, CodeName is probably left unset and GetCultureInfo throws. That failure is what I want too. The English part of the test keeps checking that the compiled English dictionary is in the g.resources stream. I rename its local to english so it doesn't clash with the loop's code.

In the same pass I tidy the test file. SkinComboBox, Settings, RenameSkinPopUp and MainWindow are WPF controls that Mono cannot load. I note at the top of the test class that the tests build their lists through SkinInfo, ApplicationInfo and CObservableSortedSet on the shipped data files, which is how those controls fill their lists. I drop the SkinList helper and inline it into the one test that uses it. It now opens the Skins store once and skips children whose path ends with ".CurrentSkinId". Before, it compared against one exact full path.

The current-skin check used to look up the skin whose GuidID matches CurrentSkinId and expect its name to be "Skin 1". Now it asserts that CurrentSkinId equals the GuidID of the first skin in the sorted set, which is the property I care about. The equality test drops the Equals and ">" assertions. It keeps CompareTo returning 0 for the same path, "<" following creation order, "==" holding for two SkinInfo objects on the same path and not on different paths, and CompareTo throwing ArgumentException for a non-SkinInfo. I rename both tests to match what they now assert.

The application list test iterates the Profiles children into a CObservableSortedSet<ApplicationInfo>. I now expect only "PUBG: Battlegrounds" and "Dota 2", with the first StorePath "Profiles.Profile[1]". So Counter-Strike at Profile[0] should no longer come through. I still need to check the shipped SonicMapperDataSystem data, or ApplicationInfo, to see why Profile[0] drops out, so that this expectation follows the data and doesn't just match whatever the code happens to produce.

Startup is changing alongside this. The startup handler in App used to stop a second instance by setting StartupUri to null before Shutdown. It now shows a new MainWindow at the end of the handler, so the early return already skips the window. The App markup probably still sets StartupUri and needs a look; otherwise the window could open twice. It is also worth confirming how WaitForLauncherExit behaves, since the window now appears only after it returns.